The boss tests lack coverage for the Skeleton Dragon taking off once it has taken enough damage while heroes are still within its reach. The wanted behaviour is that it spends one enemy turn gathering itself without hurting anyone, is airborne on the next, and has its damage count reset to zero. Without a test, a regression here could go unnoticed.

The `EnemyTurn` helper currently ends the turn right away: it calls `EndTurn`, watches two frames, then confirms through `ConfirmEndTurnUGui`. A real player usually looks over the hero's reach before ending the turn, and that probably kicks off the hero's path and target cache builds. If the turn ends while those caches are still building, the enemy turn may run in a state no real game reaches. So before ending the turn I get the hero's `EntityInfo` from the dungeon master's entity, watch 10 frames, and run until both `gBuildPathCacheIndex` and `gBuildTargetCacheIndex` are negative, with a limit of 1000. Every caller of `EnemyTurn` gets this, so the existing dragon tests need checking that they still pass with the extra wait.

For the new test I boot the SD scene with heroes at (5,7) and (8,5) and deal the dragon 100 damage directly. The test then asserts that the first enemy turn returns true and the first hero is still at 300 health, meaning the dragon gathers instead of attacking. After the second turn it asserts that `SDEnemyBehavior.bAirborne` is true, that `gDamageTaken` is back to 0 so the counter restarts, and that `EngineHost.ErrorCount` is still zero.